The HUD has no Facebook prompt popup to load. When something opens "Prefabs/Popup/Map/PromptPopup", there is nothing to show. Players should be offered a Facebook connect, with a connect button that logs them in and a close button that dismisses the prompt.

This file builds the HUD's own popups through Prefab factories. The settings popup is one: it is a HudPopup with a view component, and its buttons are wired by name with PopupButton. The yearbook, credits and daily-reward panels are built here too. There is no factory for the Facebook prompt's path, so that popup probably loads empty or fails. A ModalPromptPopup view is coming in another file. Its OnClickConnect calls socialNetworkService.Login and then closes. Its OnClickClose triggers the "AnimationOut" animator trigger, and PopupAnimEvents is meant to close the popup when that animation ends.

I'll add a PromptPopup entry in the same style as the settings one. It takes a HudPopup root, adds ModalPromptPopup, and gets PromptConnect and PromptClose buttons routed to OnClickConnect and OnClickClose. I'll also update the class summary. Using HudPopup instead of a bare root probably gives the Animator and animation events that the close path needs, but I still need to check that. A test should open the prompt. It should then check that connect calls Login and that both buttons close the popup only after the out-animation finishes.